The sealed ColorChangedEventArgs projection has no way to wrap a native object reference. Its existing members expect an inner reference and a default interface that nothing ever supplies, so a native ColorChanged event argument cannot be marshaled into this class, and its properties have nothing to forward to. Code comparing two instances can also use equality but not inequality. The class should wrap native objects correctly, and both comparison operators should be available and agree with each other.

The class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. A member documented as reading _inner's pointer, or the native object's pointer when _inner is null, depends on an _inner field the class never declares. There is also no internal constructor that takes an IObjectReference, so marshaling has nothing to call for a native object, and property accessors have no default-interface instance behind them. I am adding that constructor, which narrows the reference with objRef.As to the IID of IColorChangedEventArgs, resolved through GetHelperType. The _default instance is built lazily as a SingleInterfaceOptimizedObject over _inner, which defers the wrapper cost until a member is first used. Casting eagerly in the constructor would pay that cost even for event args nobody reads. _inner starts null, so the existing fallback to the native object's pointer still applies when the constructor has not run. IsOverridableInterface returns false because the class is sealed.

I am adding operator != as the negation of ==, which probably already exists in another part of this partial class, so the two always agree. The same block goes into the sibling projections such as BackClickEventArgs and the DragItems args. ListViewPersistenceHelper and DynamicOverflowItemsChangingEventArgs do not get !=, and why they differ still needs a look. Tests should build an instance from a native reference, read a property through _default, and check that != matches == for equal, distinct and null operands.